Callers of the block and core-object checks in BlockLogic have to write them as plain static calls with the object passed in, for example IsKhpBeforeV14(block). We want these helpers callable directly on the IBlock or ICoreObject, for example block.IsKhpBeforeV14(), so call sites read naturally.

IsSmallerV13SP1KHPBlock and IsKhpBeforeV14 are public static methods taking an IBlock. Each returns false when the block is null or not know-how protected. The fix is to add `this` to the first parameter so they become extension methods. Wrapper types or instance members on IBlock would be heavier and would duplicate logic. Existing static calls keep compiling unchanged. Extension methods only work inside a non-generic, non-nested static class, so I still need to confirm the containing class is declared static. The null guards matter more now, because someone will write `block.IsKhpBeforeV14()` on a null reference and must get false, not an exception.

The same conversion goes into the companion helpers. IsFailSafeUDT and IsKnowHowProtected take an ICoreObject, and GetFSystemProperty takes an IBlock and throws ArgumentNullException on null. One thing needs a look: the static helper named IsKnowHowProtected becomes an extension on ICoreObject, and IBlock already has an IsKnowHowProtected property. I should check that no call site becomes ambiguous. Tests should cover null returning false through extension syntax, unprotected blocks returning false, and protected V13 or older blocks returning the expected results.